Closing a 采购订单 straight after 新建, without typing anything, still asks 单据还没有保存，确定要关闭吗?. The bill has nothing worth keeping, so the question is noise and trains users to click Yes without reading. Saved bills opened with 修改 already close quietly when no box was changed. New bills should behave the same way: close without asking if nothing was entered, and still ask once any value differs from what the blank bill showed when it opened.

Today OnFormClosing asks whenever the operation is NEW or MOFIFY and the dataset reports HasChanges() or HasPendingEdit(). For a MOFIFY bill that works because unchanged boxes write nothing back. A new bill's rows are Added, though, so HasChanges() is always true and the question always appears, even for an empty bill. Any defaults filled in while the form loads would also count as changes.

I can't reuse the modify test, so for NEW I compare values against a snapshot instead. At the first idle, where the shown values are already recorded, I store the ItemArray of every row in every table, plus the MainRow it belongs to. On close, a new bill asks only if the current values differ from that snapshot. Taking the snapshot at idle means defaults set during load count as the starting state, not as edits. Deleted rows get an empty array because their ItemArray can't be read. A different row count or array length counts as a change, and so does a MainRow that differs from the snapshot's. Comparing MainRow also retakes the snapshot when a later 新建 brings up a new main row. The MOFIFY path stays exactly as it is.

The test first calls list.New(0), pumps DoEvents and RaiseIdle so the snapshot is taken, then closes answering yes and asserts that no message appeared. After that it goes on to the existing save-then-修改 checks. The method name and summary change to cover both cases.